PackageProblem carries two alias members, IntegrityFailure and TooLarge, that share values with Archive and Manifest. This makes rejections ambiguous: a size mismatch and a hash mismatch in a downloaded archive report the same problem. Each rejection should report one precise, canonical problem, with no duplicate names.

Right now PackageProblem defines IntegrityFailure as equal to Archive and TooLarge as equal to Manifest. ArchiveDownloader throws IntegrityFailure both when the archive length differs from archive.Size and when the SHA-256 differs from archive.Sha256, so a caller can't tell those two cases apart. ManifestDownloader's TooLarge helper throws TooLarge, which is really just Manifest under another name. Because the aliases share values, switches and logs also show whichever name the runtime picks.

I'll delete both aliases. The size check will throw Size, the hash check will throw Hash, and the oversized manifest will throw Manifest. The messages stay the same. That enum also needs Size and Hash members, which I should confirm. Any remaining references to the old names will stop compiling, so a build finds them. In UpdateTests, the 1048577-byte manifest case now has to assert PackageProblem.Manifest, and it should still check that the Versions directory isn't created.